The registry helpers ignore the value name they are given. The delete helper removes the whole SOFTWARE\foldername key under the current user, and the read helper returns the key's default value. Deleting or reading one stored setting should affect only the named value, so other settings are not lost or misread.

Right now the delete helper calls DeleteSubKey on SOFTWARE\foldername, which wipes every value stored there and never uses keyName. It also throws if that key has subkeys, and any exception makes it return false. The read helper calls GetValue with the empty name, so it returns the default value whatever keyName the caller passed. Callers that save several settings under one folder therefore lose all of them on one delete, and they read back the wrong thing.

The fix is to open the subkey writable, call DeleteValue(keyName) inside a using block, and pass keyName to GetValue. If the key is missing, OpenSubKey returns null, and the next call throws. DeleteValue also throws for a missing value. Both land in the existing catch and return false, which keeps the current contract. I'll leave the string cast alone, since a non-string value still throws. A test should store two values, delete one, and check that the other survives. It should also check that reading returns the named value, not the default.